The app is fragile in several everyday situations. It crashes at start when the command line ends with a key that has no value, such as a lone -e. It also crashes when started without -m and the session folder is missing or its path is empty. The current exam type can differ from the entry actually selected in the list. A failed note save can leave the note file locked, so saving again fails too. Each of these should be handled without crashing or getting stuck.

The argument parser walks odd indices from 1 up to a bound computed from arg.Length and adds arg[i] with arg[i + 1]. When the last key has no value after it, arg[i + 1] runs past the end of the array and startup throws. I keep the loop bounds and the rule that a repeated key keeps its first value. The only change is that a missing value becomes "". A test should pass a lone -e and get "" for it, and should check that normal pairs still parse as before.

At startup, Directory.GetDirectories(_outputBasePath) throws when the folder does not exist or the path is empty, which can happen without -m. I check Directory.Exists first and fall back to an empty array, so the existing loop simply offers no exam types from folders. When the last exam is found in cbType, _currentExamType is set from Settings.Default.LastExam rather than from the item at cbIndex. I use the item text instead, because that is what the combo box shows as selected. If the lookup is not an exact string match, the two could differ, though I still need to check how cbIndex is found.

The note save opens a StreamWriter, writes, and closes it. If Write throws, Close is never reached, so the handle stays open until finalization and a retry cannot open the file. Wrapping the writer in a using block releases it on any path. A test should make the write fail and then confirm the file can be opened again. In the other files, the thumbnail processes and the watcher get similar cleanup.